Some of the device-handling code is harder to read than it needs to be. It stores a formatted string in a temporary local only to assign it on the next line, and it uses the one-letter name `p` for breaker identifiers. I want it tidied up with no change in behaviour, so the code is easier to maintain.

In the firmware update path, a formatted "OK. New version: {0}." string goes into a local `text` that exists only to be assigned to `ActivePrinter.Text` on the next line. I can assign the formatted string directly. In the kWh reset loop for the horizontal device with 8 outlets, the loop variable `p` holds the second-to-last dot-separated segment of each field key that ends with `EnergyReset` and contains "breaker". That value is a breaker identifier, so I'll rename it `breaker` so that the `SendResetKWhAPICommand` path reads clearly.

Both edits are purely cosmetic. The format strings, the Where/Select logic and the command path stay the same. The same inline-the-temporary cleanup applies to the device `ToString` in the Xml code, so I'll do that as well. I'm not restructuring the LINQ chain, since that would risk changing behaviour. No new tests are needed. Any existing tests covering the firmware update message and the reset path for breakers should still pass unchanged.